The destination-control accessors have unreadable one-letter names like 꽫(), 꾈() and 꽇(), so the queue-processing code that checks group type and stop conditions cannot be read or reviewed. The accessors should have descriptive names, and callers should use them, with no change in behaviour.

The control class exposes its state through methods with opaque names, and the setters are overloads called 꽀 or 꽫 that differ only by parameter type. In this file, ProcessarFila branches on 꽰꼛.꽫() to decide whether the group is a receivement group. The row loop sets cancela from 꽰꼛.꾈() || 꽰꼛.꽇() after each row is saved. Reading that line, nobody can tell that it means "stopped or integration error". The field behind 꾈 is also named leituraIniciada, and its comment describes an optional read check. That does not match the documented use, which is that the caller stops its loop when the flag is true. So I am renaming the field to parado and giving each getter and setter a distinct descriptive name.

Here the work is just switching the calls to TipoGrupoExecucao(), Parado() and IntegracaoComErro(). The cancellation check still runs only after the current row is saved, and the logic stays the same. Distinct setter names also remove the overload clash. Every other caller across the project needs updating too. Compilation checks that. A test should confirm that the loop still breaks when Parado or IntegracaoComErro is true.